The note filter and the task filter describe the same things (pupil, course, date range) under different names. Screens and the filter summary therefore handle each filter differently. Copying a note filter also drops the chosen date-range preset, so a duplicated filter no longer shows the interval the user picked. Both filters should use one consistent set of criteria, and a copy should keep the full date selection.

Today the copy constructor of NoteFilterCriteria copies StartDate, EndDate, PupilId, PupilFirstname, PupilLastname and CourseId, then rebuilds the tag list. It does not copy the selected date-range interval. Elsewhere the same concepts go by FromDate/ToDate on TaskFilterCriteria and by EvaluationList/SelectedCourseId/SelectedPupid in the filter summary control. I want one vocabulary: FromDate, ToDate, DateRangeIntervalItem, PupilId, CourseId, Evaluations. Then the notes view, the filter control and the task filter read the same members. The cached pupil first and last names can go. The summary already resolves the pupil from SelectedPupid and clears a stale id, so the copy only needs the id.

The change-notification helper is moving to OnPropertyChanged, so the Evaluations, Tags and Tag setters switch to it. I keep their guards: Evaluations and Tags skip notification when the value is unchanged, while Tag always notifies. I still need to check whether setting DateRangeIntervalItem recomputes the dates. If it does, its copy order relative to FromDate/ToDate matters. The callers that pass the dates to the notes query must be renamed too. A test should pin down that a copy keeps FromDate, ToDate, the interval, PupilId, CourseId and the tags. It should also check that editing the copy's tag list leaves the source untouched, and that each setter raises a notification with the right property name.